Across the TAMS controllers, the project type check is written as a bare comparison of loginInfo.ProjectTypeID with 1 or 2. A reader has to know, or learn from comments, that 1 means a single toll plaza project and 2 means a project that spans several plazas. This makes the plaza selection and operational configuration code hard to read and easy to get wrong. The checks should state their meaning by name. Every existing behaviour must stay the same, for each project type and for any other value.

In this controller, ProjectTypeID drives two decisions. The first is which query lists operation configurations: type 1 limits it to loginInfo.PlazaID, and type 2 uses the requested plaza, where 0 means the login plaza. The second is which branch adds project wise operational configuration: type 2 looks for active toll plazas with no active setup, and type 1 deactivates every active row first. The comments carry the meaning, but the conditions are only magic numbers. Other TAMS controllers repeat the same 1 and 2 checks when they resolve plazaID, so this is a project-wide readability problem, not a local one.

I will compare against named members of a ProjectType enum, SinglePlaza and MultiPlaza, cast to int. ProjectTypeID stays an int on LoginInfo, so session JSON and the database keep working unchanged. I considered changing the property type to the enum, but that would touch deserialization and every consumer, and it is not needed just to name the values. The enum members must keep the values 1 and 2 exactly. Anything else silently changes which branch runs. Values other than 1 or 2 must still match neither branch, and some callers depend on plazaID staying 0 in that case.

Every other comparison of ProjectTypeID, in this file and in the other controllers, gets the same treatment, and I still need to look for any I haven't found yet. A test should fix the mapping: SinglePlaza is 1 and MultiPlaza is 2. It should also check that type 1, type 2 and an unknown type each take the same branch as before.